A test in BattleDirectTests copies, step by step, the same attack sequence that BattleLogTests already has: Alice builds an army of two, starts a battle against Bob, deploys, ends, and confirms. The two copies can drift apart. The direct-battle test should use the shared attack scenario so that it is defined in one place only.

In BattleDirectTests, the test runs the full attack sequence inline. It calls BattleTests.Army with 2, clicks the small-army battle button, and waits for "Alice vs Bob" in playerNames. It then deploys with Deploy(game, 1, 2), taps "End" and then "Okay!". BattleLogTests.AliceAttacksBob starts with the same Army and ClickBattleWithSmallArmy calls. Its comment describes the same scenario: one of two soldiers attacks and the battle ends at once. I should still compare the rest of its body with the inline steps, so the shared version does not quietly change what this test does.

AliceAttacksBob is private to BattleLogTests. I can make it internal, which is enough for another test class in the same assembly, and then call it with the server and game. Moving it into BattleTests would be tidier, but internal access is the smallest change. Everything after the attack stays the same: the wait for the server to log "battle 1 lost by world" with ", 1 units left", the tap on Home, and the wait for the shop icon. Those checks keep pinning down that exactly one unit was deployed.